The code casts the result of Instantiate to GameObject when it spawns the floating ammo-cost text. Other places do the same, some with an explicit cast and some with "as GameObject". Unity's generic Instantiate already returns the same type as the prefab passed in, so these casts are just noise and make the code look inconsistent. The wanted result is the same behaviour with the redundant casts gone, across every spawn site.

In BuyAmmo, when the player can afford ammo for the primary or secondary gun, or is in the tutorial, the code plays the buy sound. It then spawns PrefabAmmoCost at the button's transform and sets its TextMesh to the cost from GunData. The spawned object goes into AmmoCost1 or AmmoCost2 through an explicit (GameObject) cast. Because PrefabAmmoCost is presumably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I drop it in both branches and leave the affordability check, the cost text and the calls to guiController.BuyAmmo unchanged.

Other files have the same pattern: ZombieSpawner, EnemyController, GunController, GameController and PlayerController. Some use a hard cast and some use "as GameObject", and I change them all together. Switching from "as" to the typed return has no real downside, because "as" would only have hidden a null when the type was wrong. The one site that chains GetComponent<MercenaryAIController> straight onto the cast expression works fine without the cast. The change only compiles if each prefab field really is typed GameObject; a field typed Object would pick the non-generic overload and the assignments would fail to build. So I need to check those declarations, though a successful build will confirm it. There is no runtime behaviour to test beyond a quick check that ammo purchase still shows the floating cost text.